A local variable in the image-loading failure check is named request1, which says nothing about its role. The comment above it explains that it is the request that decides failure. The name should convey that meaning so readers don't have to match the comment to an opaque identifier. Behaviour must not change.

The code picks _latestRequest when bupgradeLowResToHiRes is set and _latestLowResRequest otherwise. If the chosen request is null or its State is CacheRequestState.Error, the code frees the current source and falls back to _delayLoadDefault or LoadFailedImageSource. The comment already describes this variable as "the request that decides failure", but the name request1 suggests a numbered sequence that does not exist. That makes the null/Error check harder to read.

I'm renaming it to decidingRequest so it matches the comment's wording. This is a pure local rename: the ternary, the null check and the Error comparison stay exactly as they are. The comment's example about width 32 with low quality still holds. I only need to update every use inside this block, and I should check that nothing further down in the method still refers to request1. No behaviour changes, so existing tests should pass unchanged. If anything, a test could pin down that an errored deciding request yields the default or failed image.